When a block is recycled from the pool and handed out again as a plain block on a later stage, it keeps the blocker kind it carried before. Plain blocks then act as blockers on stages that have none. A reused block should come back with no blocker.

The pool reset in BlockControl clears blockItem back to BLOCK_ITEM.NONE, resets isLayered and HasGameEnded, and restores the scale. It never touches blockBlocker. A block that served as a blocker in one stage can therefore return from the recycler with its old BLOCK_BLOCKER value. If the next stage gives it type BLOCK without explicitly setting a blocker, it behaves as one. The simplest fix is to reset blockBlocker to NONE alongside blockItem in the same reset path. Patching each place that hands out plain blocks would risk missing one. Code that does want a blocker probably sets it after the reset, but the order of reset and setup still needs a check.

The existing BlockerTests case already opens stage 4 after a stage full of cubes and checks that no block carries a cube detail from 46 to 51. I'll extend that loop with a second check: no non-null block of type BLOCK may have a BlockBlocker other than NONE. That pins down exactly the leak through the pool.